The embedded app talks to the hosting portal through browser messages, but it is too open about whom it talks to. Incoming messages are accepted from any page that happens to be the parent window, and outgoing calls to the portal are posted to any origin. The portal's address is already in configuration under PortalOptions:PortalUrl. The app should only accept messages from that portal's origin and only send messages to it, so that integration traffic stays between the app and the one portal it is configured for.

Today the script injected by PortalIntegrationService has two checks. In handleIncomingMessages it only verifies that the event exists, that event.source is window.parent, and that data.method is a string. In invokePortalMethod it calls window.parent.postMessage with '*' as the target. Neither looks at which origin the parent page comes from, so any page framing the app can drive the Exposed_ methods, including Exposed_OnGetPortalToken, which writes a token into portalTokenField, and can receive whatever the app posts.

The script is a string template that already uses a placeholder, <integrationName>, which is probably filled in by InjectIntegrationScript. I'll follow the same pattern with a <portalOrigin> placeholder. It is used both in the incoming check, where event.origin must equal it, and as the postMessage target. I'll fill it in once in the constructor rather than hard-coding a host. For that I'll add an IConfiguration parameter and read PortalOptions:PortalUrl. The configured value may carry a path or trailing slash, while a browser origin is only scheme, host and port. So I'll reduce it with new Uri(...).GetLeftPart(UriPartial.Authority). That drops the path and, as far as I know, leaves out default ports, which matches how browsers report origins. Whether IConfiguration is resolvable wherever this service is registered still needs a look.

Edge cases: if the setting is missing, new Uri(null) throws, and a relative or malformed value throws a format exception. Either way construction fails loudly, much like the existing IntegrationName guard. A portal served from a different port or scheme than configured will now be ignored. Tests should check that a URL with a path becomes a bare origin and that the injected script no longer contains '*'. They should also check that a message whose origin differs from the configured one is dropped.